The print agent spells its job status values ("Printing", "Printed", "Failed") as literal strings wherever a status is reported to PosApi, written to history, queued in the outbox, shown in the UI status, or read back when sorting jobs and pruning history. The same goes for connection modes ("Live", "Polling") and payload formats ("ReceiptJson", "Html", "RawText", "Base64Raw"). One typo in any of these would quietly break reporting or matching, and nothing would catch it at build time. Each value should be defined once and used everywhere, with no change in behaviour.

In the job-printing code, the status literals appear in several places. The already-printed shortcut passes "Printed" to UpdateStatus. The print path passes "Printing" both to UpdateStatus and to _client.UpdateStatusAsync. The catch block passes "Failed" to WriteHistory, UpdateStatus and UpdateStatusAsync. The success path passes "Printed" to WriteHistory and UpdateStatus. ReportPrintedAsync sends "Printed" to the client and, on a transient error, adds it to _outbox. These strings are also compared elsewhere: the job list sorts items into failed and printed by `job.Status`, and history pruning skips records whose status is not "Printed". A writer and a reader that disagree on a spelling would fail without any error.

The fix is to refer to shared constants. PrintJobStatuses would hold Printing, Printed and Failed. AgentConnectionModes already exists, since the settings form uses its MinSafetyPollSeconds and MaxSafetyPollSeconds, so it probably only needs Live and Polling added. PrintPayloadFormats would hold ReceiptJson, Html, RawText and Base64Raw. I prefer const strings to an enum because these values go over the wire as query parameters and status payloads, and they are persisted in history and outbox records. Consts keep the same bytes and need no parsing or serializer changes. Their values must stay exactly as they are now, including case. History records written earlier still contain "Printed", and the server expects the same spellings.

The work touches all the files that use these values, not only this one. That means the job sorting, history pruning, AgentConfiguration.IsLive, the poll URL's formats parameter, the payload-format checks in the processor, and the connection-mode choices in the settings form. The processor compares Base64Raw with OrdinalIgnoreCase, and I keep that comparison as it is. Any remaining literal is worth a search for "Printed", "Failed", "Live" and the format names.

A test should check that each constant equals its current literal, so a later rename cannot change what goes over the wire. It should also run one failed print and one successful print and confirm that the history, outbox and client calls carry "Failed" and "Printed" as before.